Training the evaluation weights gives meaningless results. When the board is scored with a pair of candidate computer and player threat weights at any real search depth, the weights have no effect and the score comes out exactly as it would with the built-in weights. The averaged score is also rounded down to a whole number before it is returned as a float. As a result, the training readout cannot tell one weight pair from another. The candidate weights should be honoured through the whole search, and the averaged difference should keep its fractional part.

There are two scoring paths. AlphaBeta searches with fixed threat weights, 467 and 41. rAlphaBeta takes cW and pW so that leaf scoring can use candidate weights. But inside both its maximising and minimising switch, rAlphaBeta recurses through AlphaBeta. The custom weights therefore only matter when rAlphaBeta itself is called with depth 0. At any greater depth it returns whatever AlphaBeta would. The scoring routine that compares per-column results (c1r..c7r against iv..ov) then gets the same numbers from both passes, and the difference is zero no matter which weights were chosen.

The second problem is in that same comparison. The seven column differences are summed and divided by the integer 7 before the result is stored in val, which is returned as a float. A total of 20 becomes 2 and returns 2.0 rather than 2.857. Candidate weights whose totals differ by less than 7 look identical, and every score loses its fraction.

For the recursion, I could give AlphaBeta its own weight parameters and drop rAlphaBeta. But AlphaBeta is the path used in normal play, and threading weights through it would touch every caller. The simpler fix is to make rAlphaBeta recurse into rAlphaBeta, passing cW and pW along with the same node child pointer, depth - 1, alpha, beta, p and i. That covers all fourteen call sites across the max and min branches, and it leaves normal play alone. The pruning logic and the updates to alpha and beta stay exactly as they are. Only the function that scores the deeper levels changes, so the shape of the search should match AlphaBeta, though the number of nodes visited can differ when other weights shift the alpha and beta cutoffs. For the division, changing the divisor to 7f turns it into a float division with the least disruption. The comments describing the integer truncation, and the claim that the weights apply only at depth 0, both need rewriting so they describe the new behaviour.

Some edge cases need checking. An unplayable column still contributes -9999 minus -9999, which is 0, to the sum. Each column still gets the same bonus in both passes, so the bonuses still cancel and the float division does not bring in a spurious offset. When the candidate weights equal the built-in ones, the two passes should agree at every depth and the result should be exactly 0f. I should also confirm that nothing else relied on rAlphaBeta matching AlphaBeta below the top level. It probably does not, but its callers deserve a quick look.

The training action picks random weights between 1 and 500 and shows the score. It only becomes useful once both fixes are in, because until then it would almost always show zero at depth 4.

The tests should pin down three things. First, the score at depth 4 is 0 when the weights match the built-in pair (41, 467) and nonzero when one weight differs. That catches the old recursion into AlphaBeta, which made everything zero. Second, at depth 0 on a board with known user threats, the result equals an exact fraction, such as 6 * 134 / 7f. That total is not a multiple of 7, so integer division would truncate it and the test would fail. Third, the training action stores weights in range, puts the matching score in the status text, and leaves the board's pieces untouched.